When a CheckSpriteButton is unchecked, it restores only its highlighted and pressed sprites. The main image keeps whatever sprite checking set, so the button still looks checked. Unchecking should bring back the button's original image sprite as well, so its look matches its state.

Right now onInitialize captures only spriteState into _origSpriteState. onUncheck then calls setButtonSprite(image.sprite, _origSpriteState.highlightedSprite), passing the image's current sprite back to itself. Whatever onCheck set on the image survives the uncheck, and the comment even says the current image sprite is kept on purpose. The cause is plain: nothing records the original image sprite, so there is nothing to restore. I'll store image.sprite in a new field at the same moment spriteState is captured, and pass that stored sprite to setButtonSprite in onUncheck.

Capturing in onInitialize matches how the highlight is already handled. I'm assuming onInitialize runs before any check, which I still need to confirm in CheckButton. If the image has no sprite at initialization, null is stored and restored, which is probably the right thing. A test should check then uncheck the button and assert that image.sprite and the highlighted sprite both equal their initial values. Repeated check/uncheck cycles should also keep returning the same original sprite.